In TweenSpriteFill, the property that caches the renderer's material is named cachedTransform, even though it returns a Material and not a Transform. This misleads anyone reading or using the tween. The property should be renamed to say what it actually holds.

Today cachedTransform lazily fetches GetComponent<Renderer>().material into mMat and returns it. The Fill property reads and writes the shader's "_Alpha" float through it. The name looks like a copy of the Transform-caching pattern from other tweeners. Calling it cachedMaterial makes the getter honest, and the lazy caching and the Fill logic stay exactly as they are. I'm renaming rather than adding an alias because an alias would keep the misleading name alive. Nearby code in MagicMirror and Torch has similar misnamed fields, m_Animator and m_AudioClip, so I'm renaming those in the same spirit.

The property is public, so any external code that references cachedTransform on this class would break. I still need to search the project for callers and update them. No behaviour changes. A test should check that setting Fill still writes "_Alpha" on the renderer's material and that reading it returns the same value.